Client configuration values that contain double quotes or backslashes break the output today. A value such as `Store "C:\shop"`, set through settings or an environment variable, is written into the `/config` JSON and the JavaScript-style output exactly as stored, so clients receive invalid JSON or a broken script literal. Any stored value should come out properly escaped in both forms, with the culture substitution still working.

At present, a leaf node's JavaScript string and its JSON text both write `Value` as stored. Only the culture inserted in place of `{culture}` goes through `HttpUtility.JavaScriptStringEncode`. The JSON writer also emits `Key` raw. So a title like `C:\shop` becomes `'C:\shop'` in the JS form, with an unescaped backslash. A value with double quotes ends the JSON string early. The problem is that escaping was only ever applied to the culture, not to the configured text.

I'll encode the whole value first and then replace `{culture}` with the encoded culture, in both writers. I prefer this order to replacing first and encoding afterwards, which would encode the already-encoded culture a second time. As far as I know, braces pass through `JavaScriptStringEncode` unchanged, so the `{culture}` token should survive encoding and the case-insensitive replace still finds it. The JSON key gets the same encoding. Whether JS keys need it too is something I still need to check. One edge case: the encoder writes a single quote as `\u0027`, which is fine inside both single-quoted JS and JSON. The existing `e'n` culture expectation already relies on that.

The tests should stop using plain values. In the endpoint test I'll set `ClientConfig__web__title` to `Store "C:\shop"` and expect `\"` and `\\` in the JSON returned for both the full config and the `path=web` slice. In the builder test I'll use `C:\shop` and expect `title:'C:\\shop'` alongside the existing escaped culture. That pins down both that the value is encoded and that the culture is not encoded twice.